The hourly bonus on the map can only be collected once per session. After the first collect, the button never works again, even when the next bonus comes due while the game is still running. Players should be able to collect every bonus as it becomes ready, without restarting.

In PreUpMenu, the CollectBonusBtn handler only acts when isClickDaliyBonce is true, and it then clears both isShowDaliyBonce and isClickDaliyBonce. When the countdown in SetDailyBonusNumber reaches its end (interval under one second), it sets isShowDaliyBonce and shows the tree and button again. It never sets isClickDaliyBonce back to true, so every later click falls through and does nothing. The existing comment even notes that the flag is not reset. The smallest fix is to set isClickDaliyBonce in the same branch where isShowDaliyBonce is set, so both flags re-arm together when the bonus becomes available. I also need to update the handler's comment to match. Resetting the flag inside the click handler would be wrong, because it would allow repeated collects before the countdown ends.

In the test, I extend HourlyBonusIsCollectedOnTheMap. After the first collect, I move Global.CurrentTime to two seconds before getDailyBonusTime plus four hours, run the engine loop for three seconds so the countdown crosses zero, click again, and assert that the credits increase by a second HourlyBonus. The test also sets Account.totalspinedcredits to 200. That probably keeps the grade and therefore HourlyBonus stable across both collects, but I still need to check that.